Changing the boss-key settings on the setup page (the restore key, the minimize key and the function-key modifier) saves the new choice, but the active hot keys stay as they were. The new keys should work as soon as they are picked, without restarting the application.

In each of the three handlers, for cbRestoreAlphakey, cbMinAlphakey and cbFNkey, the code only writes the chosen index to the registry under RestoreAlphaKey, MinAlphaKey or FNKey. The panel window now registers the boss keys through RegisterHotKey, with separate ids for minimize and restore. It probably reads these registry values only when it registers, so a change here stays inert until that registration runs again.

The simplest fix is to tell the start form to re-register right after each successful SetValue, inside the existing keyUserApp null check. The setup page should not call RegisterHotKey itself, because the hot keys belong to the panel's window handle and its WM_HOTKEY handling. I still need to confirm that RegisterBossKeys is public on InitWindow.StartForm, unregisters the old keys before registering the new ones, and handles StartForm's handle not existing yet. A test should change each combo box and check that the old combination stops working and the new one minimizes or restores the panel.